Several methods in the embedded server code use local variable names that hide what they hold. The process lookup loop calls its variable `processa`. The alternate cluster deployment keeps an init error message in `r` and names its path-rewriting helper `copyAlt`. The database creation and upgrade routines both call unrelated objects `ex`, which reads like an exception. This makes the failure and cleanup paths hard to follow and review. These locals should have names that say what they are, and nothing the code does should change.

Today the code works, but the names get in the way of reading it. In the loop that finds the running server by comparing each process's main module path with `fileName`, the loop variable is `processa`. It is plainly a `Process` and the trailing "a" adds nothing. In `_DeployServerAlt`, the result of `initCluster` goes into `r`. That value is null on success and an error text otherwise: it is checked with `IndexOf` for one specific failure and finally passed to `Logger.Error`. The lambda that rewrites a path from `sWorkPath` to the copy under the common application data folder is called `copyAlt`, which sounds like it copies something. It does not; it only maps a path into the copy location.

The worst case is `ex`, used in two places. In the database creation routine it is a `PostGR1` connected to the server: it lists databases, creates the new one, drops it again if the initial dump fails, and disconnects in the `finally`. In the upgrade routine it is a `ConnectBDConfig` built from `BDConnectPostGre1`: it connects, reads and refreshes the properties, and is closed in the `finally`. In C# `ex` usually means a caught exception, so a reader looking at `ex.Drop(...)` or `ex.Close()` inside a try/finally is likely to misread the cleanup.

I will rename only the locals: `processa` becomes `process`, `r` becomes `error`, `copyAlt` becomes `inCopy` (it answers "where is this path in the copy"), the `PostGR1` becomes `server`, and the `ConnectBDConfig` becomes `database`. I could also rename the `StringLookup` ids, tidy the empty `catch { }`, or pull the retry-from-copy logic into its own helper. I am leaving all of that alone, because this change should contain no behavior change at all. Keeping it a pure rename makes it easy to review and easy to revert. The comments that are already there still describe the code correctly with the new names.

Because the rename is the whole change, the risk is a name clash rather than a logic error. C# does not allow a local to reuse the name of another local or parameter in an enclosing scope. So I need to check that the process lookup method has no other `process`, that `_DeployServerAlt` has no other `error`, and that the creation and upgrade methods do not already declare `server` or `database`. A class field with one of these names would still compile, because the local hides it, but it would be confusing. That also needs a look. `Process` the type and `process` the local differ only in case, which is legal and common. Every use has to be renamed, including the ones inside the `try` and `finally` blocks; otherwise the build fails, so nothing stale can remain silently.

Nothing outside this file has to change. These are all method locals, so callers see the same signatures and the same return values: null on success and a looked-up message on failure.

For tests, what matters is that behavior stays the same. The process lookup should still return the process whose main module matches the executable path and skip any process that throws. The alternate deploy should still return null when the first init succeeds, retry from the copy only when the specific text is found past position 0, and log the error message and return a looked-up message otherwise. The creation routine should still drop the database after a failed dump and always disconnect. The upgrade routine should still always close its connection. Existing tests that cover these paths should pass unchanged, and a clean build is the main check.